When the entry window finishes and the automatic entry also fires, both paths can start opening the application at the same moment. The office gets prepared twice and two main windows may be built. Only one opening should happen, however the user arrives.

Right now AbrirAplicativoAsync guards only on _abertura being null or desktop.MainWindow already being set. MainWindow is assigned only after PrepararEscritorioAsync is awaited, so a second call that comes in during that await (from Concluiu or from the automatic entry) passes the guard. It prepares the office again and goes on to create another MainViewModel and MainWindow. I'll add a simple boolean on App that is set before the await and checked right after the existing guard. Everything runs on the UI thread, so a plain field is enough; no lock is needed. Disabling the entry window's button wouldn't cover the automatic path, so the guard belongs here.

I reset the flag in a finally. If preparation throws, a later attempt (say, after the user changes account) can still open the app, and it doesn't stay stuck. Once preparation succeeds, the MainWindow check takes over as the guard. A test should fire two concurrent calls and assert that preparation runs once and only one window is created. It should also check that a failed preparation allows a retry.